When several laws could book the same act, it should be pinned down which one wins. An eaten drug should be filed under the most specific enabled law. A disabled law should never be picked, even if it sits first in the lawbook. Without a test, a regression in this choice of row would go unnoticed.

The lawbook can hold overlapping laws for one act. Examples are a group like "Ate/@anyDrug", a narrower group like "Ate/@hardDrugs", and a single def like "Ate/Yayo". When a pawn ingests something, one of these rows has to become the case's actKey. What I want to pin down is that the choice goes by specificity among enabled laws, not by lawbook order. I also want a disabled law that matches exactly to be skipped in favour of a broader enabled one. The selection code itself still needs a look to confirm it does this. The test will show it either way.

I'm adding a BestRowTests class to this test file, reusing the Acts helpers. Three drugs are placed and four laws added. "Ate/Beer" is disabled and moved to index 0 with Lawbook.Move, so ordering can't decide the result. Ada eats yayo, Bram a smokeleaf joint, Cleo beer. I expect the cases to read "Ate/Yayo", "Ate/@anyDrug", "Ate/@anyDrug". The joint's result implies smokeleaf isn't in @hardDrugs, which I should check against that group's definition. Beer must fall through to @anyDrug.